The chat window's New Canned Message and New URL Message dialogs have no test coverage. Add a test that saves each dialog, finds the saved title in the Canned Messages menu, picks it, and confirms the exact text reaches the visitor. The test has to pass under Mono.

This file's helpers are private statics: StartAs (signs the other operator out, then starts the console), Stop (ends open chat windows and stops the console) and AcceptRequest (requests and selects a visitor's chat). A new test class for the message dialogs needs exactly this setup and teardown. It also needs LibraryTests' OpenModal and CloseDialogs. Copying the helpers would let the session and cleanup logic drift apart, so I'll make them internal, and do the same for the LibraryTests pair. That keeps them inside the test assembly and changes nothing about their behaviour.

Writing the test exposes problems in the production code. getRTFMessage cuts from DOC_PRE, but under Mono the RichTextBox writes no \viewkind4\uc1, so the IndexOf lookup can't find the marker. Mono also gives typed text \fs16, which nobody strips. Both spots need adjusting. The test should insist on the exact "operator Alice: " line ending, so stray RTF words fail it.